A file in the game.ui3d.battlepets namespace imports many namespaces it no longer uses, such as account, tips, skins, pools and widgets. The import list should contain only what the file actually references, so its real dependencies are clear and the clutter stops hiding them.

The header of this battle pets UI file imports more than twenty namespaces. Several look left over from code that has since moved or been deleted: game.account, game.battlepets.controls, game.content, game.messages.endpoint, game.skins, game.tip, game.tip.client, game.ui.pool, game.ui.pstext, game.ui.state, game.ui3d.skins and game.widgets. I plan to drop those and keep the rest, including engine.sound, game.messages.store, game.actor and the flash imports, which the class body probably still uses.

The risk is that removing a using hides a type or extension method the file still resolves through one of them. Names like skin helpers, tips or pooled objects could be used somewhere I haven't reread, so I need to search the body for each one before deleting it, and the compiler is the final check. No behaviour should change, so there is nothing new to test beyond the project still building cleanly.